Two progress bugs need fixing. First, the total points figure can count the same level more than once when that level has more than one stored record. It should count each level once, using that level's single record. Second, going to the next level from an earlier chapter can lower the saved chapter a player has reached, for example from 4 down to 2. The reached chapter should only ever go up.

GetTotalPoints currently adds up Points over every entry in UserDataList. GetUserData uses Find, so it returns the first entry with a given ID. If the list holds more than one entry for a level, which probably happens when a later run is stored beside the kept record, the total counts that level twice. I will count an entry only when GetUserData for its ID returns that same entry. That ties the total to whatever record the rest of the code treats as the level's record, so I don't need a second rule for which record wins. The test finishes that level again with a worse score and then checks that the total is 100.

In SummaryLayer, OnNorm assigns ChapterReached outright when nextLevelId is 110, 119, 128 or 137, and the other next-level path does so when it is 119 or 137. Replaying level 118 with chapter 4 already reached sets it to 2 and saves that. I will wrap each assignment in Math.Max with the current value, in both handlers, and update the comments to say the value is never lowered. The file needs System in scope for Math, which I still have to check. The test sets ChapterReached to 4, finishes level 118 and presses next. It then checks that the value is still 4 in memory and still 4 after Read, so the saved value is pinned as well.